The code that builds a file's CVE list goes through a throwaway intermediate variable. In the related DTO, CWEs pass through a no-op filter-and-project chain. Both make the code harder to read without doing anything. I want them simplified, with no change in what the API returns.

Right now the file extension method projects the core result's CVEs into a local named cvesHandler and turns it into a hash set after the two-line comment that follows. The dependency CVEs are built in a single expression. The intermediate variable adds nothing, and its name is misleading because it doesn't handle anything. I'll fold it into one expression that mirrors the dependency line, so both sets read the same way. The behaviour stays identical: null-conditional access, falling back to an empty collection, then ToHashSet. Whether duplicates collapse still depends on how CveDto defines equality, as the comment notes. This cleanup doesn't settle that question.

In CveDto.FromCve, Cwes is wrapped in Where(_ => true).Select(s => s), which is an identity transformation. I'll assign cve.Cwes directly. One caveat needs a check: the chain produced a lazy wrapper, but the DTO will now hold the model's own reference, so any consumer that casts or mutates it needs a look. A test should pin down that the CVE and dependency-CVE sets and the CWE contents are unchanged for a representative file.